In the document template drawer, a column width left blank or set to 0 is documented as auto-fit (宽度留空/0 = 自适应). Today a width of 0 is replaced with the module's default width instead, so users can't get an auto-fit column. A saved width of 0 should stay 0.

In DocumentConfigResolver, each shown column whose Key matches a module definition becomes a ResolvedColumn. Its Width is cfg.Width only when it is greater than 0, otherwise def.DefaultWidth. That means a user's explicit 0 is swapped for the default. This contradicts the drawer's hint that blank or 0 means auto-fit. The current comment even assumes the layout treats a 0 default, as with GoodName, as flexible. So letting 0 through should give the auto-fit behaviour users expect.

I'll change the test to cfg.Width >= 0, so zero passes through unchanged. Negative values still fall back to def.DefaultWidth, which keeps a sentinel for "use the module default". I should still check how the drawer saves a blank field. If blank becomes 0, blank also gets auto-fit, which matches the hint. If it becomes something else, this change won't cover it. Tests should pin that 0 resolves to 0, a negative width resolves to DefaultWidth, and a positive width is kept.